Two things in the player's profile and wings are wrong. The boy and girl toggles in user info should act as one group, so ticking girl unticks boy and the sex switches back. A wing whose time has run out should no longer show as worn when the player returns to the lobby, even if it is still the saved dressed wing.

The user-info test already ticks boyTog and waits for Me.sex to reach 1. Nothing pins down what happens after that when the player ticks girlTog. If the two toggles are not in one toggle group, both can stay on, and the sex may not go back to 0. I want the toggles to behave as a single group and the sex to follow the ticked toggle. A test should tick girl, assert that boyTog is off, and wait until Me.sex is 0.

For wings, user.Wings maps a wing id to an expiry time in unix seconds, with Wings.Forever for permanent wings. DressWing can still point at an id whose time has passed. Wing.inst.dressedWingId then probably carries that stale id into the lobby. The better fix is to check expiry when the dressed wing is read on return, and not to trust the saved id. An expired wing should resolve to 0, meaning no wing. The test sets 3903 to expire a minute ago, dresses it, returns to the lobby, and asserts dressedWingId is 0. Wings that are still live (3901) and permanent wings (3905) must keep working.